The repeated-field readers in the serializer make a redundant local copy of the target list on every pass through the element loop, then add to that copy. This adds noise to code people already find hard to read. The loops should add straight to the list they fill, with behaviour unchanged.

In the `levels` branch, the reader makes sure `obj.levels` exists and keeps it in `list1`. Then, on each pass of the do/while, it assigns `list1` to a new local `list3` and calls `list3.Add(item1)`. Both names point to the same list, so the extra local carries no meaning. It only makes the reader track another name. The plan is to drop `list3` and add `item1` to `list1` directly. The loop stays as it is: `StartSubItem`, `Read` with a null target so each level is a fresh object, `EndSubItem`, then repeat while `TryReadFieldHeader(num1)` matches.

The same pattern shows up in many repeated-message readers across the serializer partials, so I am making the same edit in each, always targeting the list that was already resolved. Nothing about null handling or field numbers changes. A test should round-trip a message with several levels, and with none, and check that the count, order and element identity match.